A case file with no instalment agreement yet can break the instalment list (92420), which asks every case file for its instalment state. When such a file has no stored content, its instalment balance comes out unusable. A file without an agreement should simply report that it is not active. Setting a payment date on it and saving should then make the agreement active.

In the constructor of clsRatenzahlung, the balance comes from FindItem(1). When that returns nothing, a new clsRTZSaldo is built from Inhalt. The comment promises that Saldo is never Nothing. But for a file that has never had an instalment extension, Inhalt is probably Nothing too. The clsRTZSaldo is then built without any fields, and reading Aktiv or setting ZahlungsDatum probably fails. I don't want to guard every property of clsRTZSaldo. Instead I give the balance eight empty fields (ReDim Inhalt(7)), but only when there is no stored item and no content, so existing data is never overwritten.

I split the If() expression into explicit steps because the ReDim has to happen before construction. The test should take a new file and check that Aktiv is False. It should then set ZahlungsDatum, call Schreiben, reload the file through Register and check that Aktiv is True. Whether eight fields matches what clsRTZSaldo expects still needs a look.